Several screens in the game carry dead code. There are input states that are read and never used, a rectangle that is built and never drawn, and draw calls that copy a Vector2 into a new Vector2 when they could pass it directly. This clutter makes input and drawing logic harder to read. The cleanup should not change gameplay or rendering.

In this screen's input handling I read the keyboard state, the current gamepad state and the last gamepad state for the controlling player. After that, only the current gamepad state is used, for the disconnect check that opens the pause menu. The keyboard state and the last gamepad state go unused, and blank lines pad the area around them. The `playerIndex` lookup and its comment that a null ControllingPlayer throws both stay. Only the unused locals and the stray whitespace go.

In Draw, the character name string is drawn at `new Vector2(newName.X, newName.Y)`. Passing it directly only works if `newName` is already a Vector2, which is probably how it is declared; I should confirm that before passing it directly. The same pattern appears in the health and enemy-stat draws elsewhere, so I'll apply the same fix there. Other dead bits get cleaned up at the same time: an unused keyboard state in another screen, an unused `yRect`, a temporary texture, and a doubled semicolon. Output should not change. The build needs to compile cleanly, and the name text should still draw in the same place with the same fade.